Device info is still declared under the scan sequence library's IF namespace, but it is shared job data and now belongs to the job sequence library. The scan-browser version 4.0 code should use the job library's DeviceInfo so the shared type resolves consistently across message versions.

This file imports DeviceInfoNS from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF, so any DeviceInfo it uses binds to the scan library's copy. The type is moving to DRADEVIO.OpenAPISDK.SequenceJobLibrary.IF.DeviceInfoNS. After the move, this import would either fail to resolve or point at a type that no longer matches what the 4.0 converter returns. The converter's ToResSdkIF already fully qualifies DeviceInfo and is being retargeted. The simplest fix is to repoint the single using directive and leave the other imports alone, including the plain SequenceScanLibrary.IF import and the MessageScanBrowser4_0 imports.

Other callers are being updated the same way. The 4.1, 4.5, 4.8, 4.9 and 4.12 converters change their imports or aliases, and the 4.7 sequence also moves StatusInfo and the Req/Res types to SequenceGeneralBrowserLibrary. I should check whether this file uses anything else from the scan IF namespace that has moved too. The build should pin this down. A test should confirm that DeviceInfo produced by the 4.0 converter flows through here with its fields intact.